The description routers integration no longer builds against the current pipeline and diagnostics API. The invalidation source values it reports, the parameter names of the diagnostics record constructors, the member names of the incoming repository events, and the block priority values have all been renamed. Until the code follows the new names, nothing here compiles and repository changes and externally invalidated blocks stop reaching subscribers. Behaviour should stay exactly as before: repository events and changed external registrations still invalidate the pipeline, diagnostics still report the same data, and priorities keep their relative order.

In the controller, PutNewRepositoryEvents and the forced-delivery path publish an InvalidatePipelineEventArgs tagged PipelineInvalidationSource.RepositoryUpdated. The handler for changed external registrations tags its publications ExternalRegistrationInvalidated. The diagnostics listener gets PipelineInvalidationDelivery and PipelineInvalidationPublished records built with named arguments such as timestamp:, deliveryId: and repositoryEventCount:. The enum members now appear to be RepositoryEvents and ExternalInvalidation. The record constructors probably use different parameter names, so every named call site breaks along with the enum references.

I map RepositoryUpdated to RepositoryEvents and ExternalRegistrationInvalidated to ExternalInvalidation. The meaning is the same; only the names change. For the diagnostics records I could chase each new parameter name, but I switch to positional arguments instead, so these calls no longer depend on parameter naming. That comes at a cost: the compiler stops checking names, and two adjacent int parameters (event count, then registration count) could silently swap. So I still need to confirm the constructor order is timestamp, delivery id, repository event count, registration count for PipelineInvalidationDelivery, and timestamp then source for PipelineInvalidationPublished. The same applies to PipelineRepositoryEventsReceived in the router integrator.

Other places need the same update. The integrator reads the incoming events' changeArgs and objectType. The builder maps SubscriberPriority to BlockPriority.BelowNormal, Normal and AboveNormal, and forces core providers to AboveNormal where it used HighPriority. A test should cover a full round trip. It puts repository events into the controller and fires an external change, then feeds what the bus published back through OnRaise. It should assert two things: the last-events block holds exactly the published events, and the pipeline was notified of both the last-events registration and the changed block.